When an incident changes an actor's move speed by a factor, the actor's animation speed comes out wrong: it is scaled by the actor's initial move speed as well as the factor. The animation should scale by its base speed times the factor only, so a factor of 1 leaves it unchanged.

In this speed-change case, the actor's move speed is set to initSpeed times the parsed factor, and setAnimSpeed then receives baseAnimSpeed * initSpeed * factor. That extra initSpeed term has no place in an animation multiplier. Any actor whose initial move speed isn't 1 ends up animating faster or slower than intended, even with a factor of 1. The comment claims this is deliberate, but mixing a movement unit into an animation rate is the actual bug. The fix is to pass baseAnimSpeed * factor and correct the comment to match. I leave the int.Parse of the factor alone; its existing comment already notes that fractional factors fail to parse, and that is a separate issue.

A test should boot a stage where each wolf's incident 801 fires with function 1410 and a factor of 1. It should wait until the incident finishes and then assert that every enemy's currentAnimSpeed is 1. That assumes the wolves' baseAnimSpeed is 1, which I probably need to confirm.